When a guild member calls for help, the server's answer (the member's map, line and place) should reach the rest of the guild as a line in the guild chat channel that carries a help link. Pressing that link in the chat window's guild tab should offer the quick-travel item, and if the user declines, the character should walk to the place instead. This path needs a test that proves it works end to end, from the server's answer to the character arriving. Without one, guild members could silently lose the way to answer each other's calls.

The existing test in `Jobs_TeamChat_Tests` checks only the voice path on the chat strip. It puts the user in guild 9, presses and releases `Btn0` on the strip, and checks that the uploaded line goes out on the guild channel. It then delivers that line back from the server and checks that "hello<I=" shows in the strip's list. Nothing covers the server's `MSG_GuildMemberHelpTelport_Response`: where the answer goes, what link it carries, or what pressing that link does. That is the behaviour I want to build and pin down.

The expected flow is as follows. The answer (`ret_code` 1, a `char_id`, `map_id`, `line_id`, `pos_x`, `pos_y`) causes a `MSG_Chat_Require` to go out carrying a rich event tag of the form `<E=766,map,x,y,0,0,charId,line,0>`. That tag is the GEHelpClanRevenge link. When the line comes back on the guild channel and shows in the chat window's guild tab, pressing the link probably goes through a handler for event 766. That handler should open the affirm panel offering the quick-travel item. Declining should start an auto-walk to the converted client position. I still need to check which handler owns event 766 today and whether it already supports the guild case or only the revenge case.

I'll extend the existing guild test rather than write a new one. It already sets up the guild, the main menu strip and the cleanup. The help call also goes out on the guild channel, so one test can cover both lines. I'll rename it to describe both behaviours.

For the place, I'll take the user entity's current position and shift it 4 units east. I'll convert it with `GameClient.ClientPosToServerPos`, because server units are thousandths and hand-scaling would duplicate that logic. I'll use the current `MapID` so the walk stays on the same map and doesn't turn into a map change. I'll pick a `line_id` of 2 so that the line number really shows up in the tag rather than defaulting. The echoed line should come from the user (`RoleID << 24` as `sender_id`, with the test character's name). That matches how a member sees their own guild's help call, and it keeps the test from depending on another member being present.

Several things need care. The guild tab is `Tab3`. The help line will be the last child of the list grid, and the link has to be found among the `ExUIRSBase` children whose `richNode.mEventInfo` is non-null and has `mEventID` 766. The press has to be sent as a true/false `OnPress` pair, like a real tap. On the affirm panel, the decline button is `b3`. Walking takes frames, so I'll step up to 1000 times until the user's x is within 0.5 of the target. That tolerance allows for the path's stop distance.

The test should fix three things: the exact tag text in the outgoing chat request, the affirm prompt appearing when the link is pressed, and the character arriving near the place. Cleanup now has more to do. I must stop `AIController` so an unfinished walk doesn't leak into later tests, and close `chat_panel` before resetting the guild to 0.